When saving an SXXK import declaration fails, the form shows a message, but the save button does not record the failure. One case is a VAT rate too large for the database, which makes the database reject the save. "Khai báo" checks that recorded result, so it can go on and declare something that was never saved. Every failed save must be recorded as failed so that nothing unsaved is declared.

The save handler behind btnGHI in the import declaration form has several early returns from its line checks: a missing item name, HS code, origin country or unit, a zero value, and one more check that returns silently. Each one selects tab T2 and shows a warning (except the silent one), but none sets btnGHI.LastError. The catch around the database transaction rolls back and shows the error, but it does not set the flag either. "Khai báo" reads LastError to decide whether the save went through, so every failure path looks like a success to it. The fix is to set btnGHI.LastError = true on every failure path, right before it returns or shows its message. I am not adding a separate result to return, because the declare step already reads this flag.

The test should take the database-failure path. A TS_VAT of 10000 goes past the 1000% the database accepts, so validation in the form lets it through and the insert fails inside the transaction. The test should assert three things: the message contains "THUẾ SUẤT quá lớn", LastError is true, and SXXK_DTOKHAIMD still has zero rows, which shows the rollback worked.